The player statistics packet carries how many Baikoh a player has played but not how many they have earned. The client therefore cannot show that figure, even though the server probably already tracks it. The Baikoh earned count should travel with the other statistics, so that both ends read and write the same packet layout.

Today ToBinaryWriter writes UserId and BaikohPlayed, then SuggestedQuestionsCount, CountInvitedSocialFriends, DuelsPlayed and the rest of the ints. After those it sends the CategoryAnswersDone and CategoryAnswersCorrect maps through the dictionary overload. FromBinaryReader reads everything back in the same order. Nothing in this layout holds an earned Baikoh count, so I am adding BaikohEarned as one more int. I place it right after BaikohPlayed on both sides, because the two belong together, and the write order and read order must match exactly or every later field comes out shifted. I could append it at the end, after the maps, but the format is a plain positional stream with no versioning. Client and server have to be rebuilt together either way, so grouping it with BaikohPlayed costs nothing extra. I also update the header comment: seven ints instead of six, and BaikohEarned named in the field list.

The server code that fills this packet still needs a look, to make sure it sets BaikohEarned. Any UI that should show the count also needs a look. A test should fill every field, including both maps, and round-trip the packet through the writer and reader. It should confirm that BaikohEarned and every field after it come back unchanged. The maps still default to null, so the test must assign them before writing.